The year-end carry-over form crashes or posts wrong data in several cases. When the potential-accounts dialog returns fewer than ten entries, the form throws. Walking back through the list can run past its start, and a retry after a failed account steps the wrong way. Pressing Accept or Cancel with a source account but no inventory-income account fails later with a null reference instead of telling the user. Empty grid cells and a missing account break the correction log. I want the carry-over to finish or stop with a clear message, never crash or scramble account/amount pairs.

Today, after FPotential closes, ListThrong is sorted ascending, and then the first ten entries are removed. The Persian comment says these are the ten earlier balance accounts. The rest of the method reads the list as pairs, using ListThrong[i - 1] next to ListThrong[i] and moving by two. Sorting breaks that pairing, so codes and amounts probably end up matched wrongly. RemoveRange(0, 10) also throws whenever one to nine entries come back. I'll stop sorting and remove Math.Min(10, ListThrong.Count) entries. That drops the leading block in the order the dialog returned it, or drops everything when the list is shorter, and then the existing Count == 0 check takes over.

The voucher-building loop steps i down by two and reads ListThrong[i], stopping at a zero entry. Nothing stops i from going below zero, so a list with no trailing zero throws an out-of-range error. Rather than reshaping the loop, I'll treat a negative index as the zero end marker by reading 0m when i < 0. The existing while (ValueAb != 0) then ends naturally, and the walk keeps its meaning. The same pattern appears in DoPre and in the Cancel path, so both need it.

The retry branches move the wrong way. When an account lookup fails and the code skips to the next candidate, it does i += 2, and after recreating DBEntegal following an exception it does the same. Every other part of the walk moves toward the start of the list. I'll make both branches use i -= 2. I'll change the guard from i > 0 to i > 1 so that i stays valid before ii = ListThrong[i] is read. In the post-exception branch there is no such guard, so ii gets 0m when i drops below zero.

The Accept handler only checks VCodeHesabEf before calling DoPre, which then dereferences VCodeHesabEkh.code. I'll add a branch that shows a message asking the user to set the inventory-income account and does not proceed. The Cancel handler runs the same carry-over when a source account is set, so it gets the same check first. In its other branch there is an if whose failing case currently falls through into the carry-over. I'll make that case return, so the carry-over only runs when the preceding condition holds. The description builder for txtSharhEkh reads VCodeHesabEf.title unconditionally. I'll substitute an empty string when it is null, so choosing the destination first doesn't throw. I'll also update its comment to match.

In the grid-driven correction pass, fennotro8DataGridView1[tt, i].Value.ToString() throws on a null cell. Convert.ToString returns an empty string instead, and that fails the length test cleanly. The strmark text uses VCodeHesab.code and VCodeHesab.title, but this path likely runs exactly when the account was not found. So I'll take the code from the grid cell two columns to the left (tt - 2) via ToDecimal, and use an empty title when VCodeHesab is null. It is worth a look that column tt - 2 really holds the account code in that grid.

Tests should cover these cases. A dialog result with fewer than ten entries should end in the empty-list path without an exception. A list whose backward walk reaches index zero with no zero marker should finish the voucher. A missing account near the start of the list should not re-read a higher index. Accept and Cancel with VCodeHesabEkh null should show the message and post nothing. A null grid cell should be skipped, and the log row for an unresolved account should carry the grid's code.